The title-bar drag handler is named MainForm_MouseDown. That name suggests it handles mouse-down on the whole form, but it is only wired to the title panel and its child controls. The close button is left out. In the close-button fade routine, DisPlayCloseBtn, a local called alpha holds the fade progress. This is confusing next to the colour's own alpha channel. Both forms that share this code should get clearer names so readers can see what each piece does. Behaviour must not change.

At present InitTitlePanel attaches MainForm_MouseDown to the panel passed in. It also attaches it to every child control except lblClose. The handler itself checks whether the window state is Normal before doing anything. In DisPlayCloseBtn a Timer ticks every 20 ms. It moves a double, alpha, up or down by 0.2 depending on whether the mouse is inside. It stops the timer at the bounds and sets close.BackColor from 255 times that value, with the fixed RGB 212, 65, 39. Nothing is broken. The names just describe the wrong thing: the handler never sees a mouse-down on the bare form, and "alpha" is really a fade fraction that gets scaled into the colour's alpha component.

I'll rename the handler to TitlePanel_MouseDown and the local to fade. Both are private, so the rename stays inside the class. Another form carries an almost identical copy, with inverted if/else ordering and a different InitTitlePanel check, and it needs the same two renames so the two stay in step. I could also pull the duplicated fade logic into a shared helper. That is a real refactor with its own risk, though, so I'll keep this to pure renaming. Someone should still probably check whether a designer file or other code in each form subscribes MainForm_MouseDown by name. If so, that reference has to change too, or the build breaks.

Since only names change, the key thing to confirm is that both projects compile and behave the same as before. Dragging from the panel or its children should still move the window, and clicking lblClose should not start a drag. Hovering the close label should still fade its background in, and leaving it should fade it back out.